The report generators no longer build against the newer NPOI version the project now references. That version exposes sheets and cells through interfaces, so declarations that use the old class-style names fail to compile. Reports must build again and fill their Excel templates exactly as before, with no change to output.

In both report methods, I open the template with HSSFWorkbook, take a sheet with GetSheet("A0") and then GetSheetAt(0), and write values through cells held in variables typed Sheet and Cell. Under the upgraded NPOI those names are interfaces named ISheet and ICell. The old declarations therefore no longer resolve, and the build breaks. The fix is to retype these locals as ISheet and ICell. A cast or wrapper would only hide the mismatch, and the workbook methods already return the interface types. The logic stays as it is, including the GetSheet/GetSheetAt reassignment and the null checks before SetCellValue, such as the one for the period name in row 3, column 5.

I keep HSSFRow row unchanged here. I still need to check whether its assignments compile once GetRow returns an interface. Other report files probably use the same names, including fully qualified NPOI.SS.UserModel.Cell, so they need the same rename. The check is a clean build and an unchanged generated workbook for a known period.